After route locks are loaded into the locks display, the grid bound to that list can fail to show the newly added rows. It should always refresh to show the current set of locks once loading finishes, without relying on the caller's layout refresh.

AddRouteLocksToCache sets RaiseListChangedEvents to false on _routeLocksDisplayed before the bulk add, which speeds it up, and turns it back on at the end. Items added during that window raise no ListChanged notifications, so a bound grid has no reason to learn that rows were added. The comment assumes the caller's ResumeLayout redraws the grid. But a layout or repaint pass probably does not make a data-bound grid re-read its source, so the new locks can stay hidden until some later change notification arrives.

The smallest fix is to call ResetBindings on _routeLocksDisplayed right after RaiseListChangedEvents goes back to true. That sends one Reset notification, and the grid rebuilds from the list, so the bulk-add speedup stays. I'd rather not re-enable events during the add, because that brings back a notification per item. An empty add just gives a harmless reset. I'll also update the comment. A test should bind a grid, add several locks, and check that the row count matches without any layout call.